The game has three startup and shutdown problems. It can fail at launch because the shared random generators are never created. The splash drawn at startup can be covered when the window paints afterward. Closing the window can run the shutdown path a second time. The game should start cleanly with the splash visible and close cleanly.

The static fields GameCanvas.Random and Devil.Random are declared but never assigned, and neither is Devil.ia. Any code that uses them before something sets them probably hits a null reference. I am initializing them where they are declared, not in a constructor, because they are shared statics. The constructor currently calls Start(), which launches the animation thread, and only then calls this.Show(). That means the form's first paint can come after the splash is drawn through g and offGrfx and wipe it out. I am moving Show() ahead of Start() and pumping Application.DoEvents() so the paint finishes before the thread starts drawing.

OnClosing calls Application.Exit(), which raises Closing again on the same form. That repeats stop(). I am returning early when running is already false, so only the first pass gets through. A test should check that the splash is still visible after launch, and that closing calls stop() only once and exits without hanging.